The test suite no longer compiles against newer Unity versions because it reaches a GameObject's camera through the removed `.camera` shortcut property. Update the tests to use the currently supported component access so the suite builds and runs again on the upgraded engine.

In JobTests, the assertion checking that Utils.getCamera("HudCam") returns the very same Camera found on the "HudCam" object uses find("HudCam").camera. Newer Unity versions drop the quick-access component properties such as .camera. The fix is GetComponent<Camera>(), which is the standard, explicit lookup and returns the same component instance. That keeps Assert.Same meaningful: it still pins down identity rather than equality, so getCamera must hand back the actual scene component and not a copy or a different camera.

The negative case, getCamera("NoSuchCamera") returning null, stays as it is. This same API upgrade probably affects other spots that use .camera, .renderer, .rigidbody or similar shortcuts. That likely includes the implementation of Utils.getCamera itself, so those still need a look and the same GetComponent treatment. The test should keep asserting reference identity with the HudCam object's Camera component.